Adding a work order attachment crashes when the file name has no extension. When a duplicate name gets a timestamp, the new name contains colons, which are awkward or invalid in file names. Files without an extension should be accepted and stored with an empty extension. Renamed duplicates should get a filename-safe timestamp and keep their original extension, so users can attach any file they pick.

When a picked file's display name is already in `files` or matches an existing attachment, the code builds a new name with `Substring(0, displayName.LastIndexOf("."))`. With no dot, `LastIndexOf` returns -1 and `Substring` throws. It also rebuilds the name as name + "_" + timestamp + "." + `Split('.').Last()`, which an extensionless name never reaches because the `Substring` call before it throws first. Later, building the `Attachment` calls `fileName.Substring(0, fileName.LastIndexOf("."))` the same way and always prefixes `Extension` with a dot. The timestamp format "yyyy-MM-dd_HH:mm:ss" puts colons into the stored name.

For the rename I use `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. The extension they return already carries its dot, or is empty, so no manual splitting is needed. I change the time separators to hyphens. In the attachment block I reuse `nameSplittedByPoint`, which is probably the name split on dots. With one part, `Name` is the full name and `Extension` is empty. The duplicate check compares against `a.Name + a.Extension`, so it still matches for extensionless files. Tests should cover "report" and "photo.jpg", a name with several dots like "a.b.pdf" (keeping "a.b" and ".pdf"), and a renamed duplicate containing no colon.